Opening the editor on a grid cell whose lookup values (id, name or code) are null throws a NullReferenceException instead of showing the editor. It should fall back to showing the cell's current value as text so that editing such cells keeps working.

When the text editor is prepared for a cell, the code picks which member to display based on cell.GetFocusMember: commonid for ID, commonname for Text, and commoncode otherwise. It then calls ToString().Trim() directly on that value. If the looked-up member is null, probably because the cell holds a value with no matching entry, ToString() throws and the editor never appears. The comment right after hints that the following value assignment can also throw, but the failure here happens earlier, while the text is being built.

I want each branch to fall back to CellValue when its member is null, using the null-coalescing operator. I prefer this to skipping the assignment because the user then still sees what the cell holds. If CellValue itself can be null, the same exception comes back, so I still need to check how CellValue is set. Tests should cover each focus-member branch with a null member and confirm that the text shows the trimmed CellValue.